The collision test tool in the editor plugin has misspelled method names: intersetctLineLine, intersetctRoundLine and intersetctRoundLineW. Its two colours are named pen1 and pen2, which says nothing about which one means a hit. This makes the code hard to search and easy to misread, and the tests that call these routines by name have to repeat the typo. Please fix the spelling to "intersect" and give the colours names that state their meaning. Drawing and detection behaviour must not change.

The tool picks a colour for each drawing routine from the result of an intersection check. A hit picks pen2 and a miss picks pen1. pen1 is opaque red and pen2 is opaque white, so the meaning of each colour lives only in a comment in drawLineLine. Three of the check methods are spelled "intersetct", while intersectRectRound and the fan check are spelled correctly, so a search for "intersect" misses three of them. I rename the three methods to intersectLineLine, intersectRoundLine and intersectRoundLineW. I rename pen1 to miss_color and pen2 to hit_color. With those names the comment can simply say that white means a hit and red means a miss.

This is a pure rename. The colour values, the CMath calls and the capsule versus width-strip choice all stay as they are. Callers inside the class (drawLineLine, drawRectRound, drawRoundLine, drawRoundLineW) switch to the new names. There may be other places that still reference the old names, such as a switch over TestType or event wiring, and I still need to check those.

The tests call these private methods through a string-based Test helper, probably via reflection. The compiler will not catch a stale name there, so every "intersetct..." string in ToolTests has to become the new spelling, or those cases will fail at run time. The existing assertions already pin down the behaviour: the capsule misses at half-width 19 and meets at 21, the flat end misses at 85 and meets at 91, and the line-line check misses at 49,51 and crosses at 51,49. Once the strings match, those same expectations should still hold, which shows the rename changed nothing else.